Above `Start` there are two stacked summary blocks. The one describing `StartImpl`'s return contract is in the wrong place, and `StartImpl` has no documentation of its own. The comments should each sit on the method they describe, so the return behaviour is documented where callers look for it.

Right now `Start` has two `<summary>` elements in a row. The first says the method returns true only when the file was opened, returns false on every failure path, and shows failures other than the .xcr paths in a message box. That describes `StartImpl`, which does the actual opening; `Start` handles the dry run and then delegates to `StartImpl(filePath)`. Doubled summaries are probably malformed XML doc, and the contract is attached to the wrong method. I am moving that block onto `StartImpl` without changing its wording and leaving the dry-run summary on `Start`. I am not rewording the contract, because I don't want to make claims about `StartImpl`'s branches that I haven't rechecked.

In the CAD configuration view model there are two unused locals, `solrevioConfiguration` and `applicationConfiguration`, read from `preferenceViewModel.Preference`. I am dropping them as part of the same tidy-up. Nothing changes at runtime, so a doc build without duplicate-summary warnings is the main check.